The result screen opens three reward dialogs: the tutorial reward, the mission reward and the rank event point reward. Each relies on default arguments to the shared item-list dialog call. The shared dialog calls now expect every argument to be given, so these three must spell them out and still open exactly as before: no message line, a single OK button, and no close action.

In `ResultScene`, each of the three reward cases builds a list and calls `MenuManager.OpenItemListDialog` with only the item array and two text lookups, 70301/70300, 70311/70310 and 70321/70320. Everything else comes from defaults. Calls elsewhere in the project are moving to fully explicit arguments. `HomeScene` now passes `DialogButtonStyle.OK, null` after its message, and the `SetData` calls gain a trailing `null`. So the dialog API probably no longer supplies these defaults, and these call sites need updating to build and to keep their behaviour.

I'll pass `null` for the message, `DialogButtonStyle.OK` for the buttons, and `null` for the last argument. That should reproduce what the defaults probably gave. I don't want a local three-argument overload. It would hide button and callback choices that other callers now state outright. The tutorial reward dialog still opens before the tutorial scene starts and is still not awaited, so the order of that flow doesn't change. Any other caller of `OpenItemListDialog` in the project probably needs the same update. A test should check that all three result dialogs show the right title texts, an OK button and no message. It should also check that the tutorial path still moves on after the reward dialog opens.